Across the Blazor components that build their render trees by hand, the values passed as "Data" to DxFormLayout or DxGrid, and as "Model" to EditForm, are cast to object first. The cast is redundant noise that makes these builders harder to read. It should go everywhere, without changing how any form or grid binds or renders.

In this component, two DxFormLayout instances get their "Data" attribute through an explicit cast to object. One takes ModelAtto. The other takes ModelAtto.OpzioniANPRRettifiche, the layout that holds only the buttons submitting the "Rettifica" form. Other components repeat the same pattern on DxFormLayout "Data" and on EditForm "Model". SmallSelectableGrid does it with AddComponentParameter on DxGrid. AddAttribute takes an object-valued parameter, and AddComponentParameter probably does too, so the argument converts implicitly. The cast changes nothing at runtime: the same reference reaches the component either way.

The fix is to drop the cast at each call site and leave everything else alone. I considered typed wrappers or a helper, but they would add surface for no benefit. Plain removal keeps each builder matching the usual shape of generated render code. One thing I still need to check is that removing the cast does not change which AddAttribute overload is picked. If a bool, string, or delegate overload matched a bound type better, the value would be treated differently. The bound values are model objects and a grid data source, so the object overload most likely stays, but the build should confirm it. The same sweep has to reach every component still using the pattern, including ones outside these files. The test is that forms and grids still bind and render as before, and that OnItemUpdating still receives item edits.